In the fence-avoidance waypoint code, the local names for the two ends of a fence are backwards. The one called "end" holds the fence's start position, and the one called "begin" holds the far point along its direction. This makes the detour logic hard to read and easy to break. The names should match what each point is, and the routing results must stay exactly as they are now.

For each fence that `IsBetween` the start and end positions, the loop builds two points. It sets `fenceEnd` to `fence._position` and `fenceBegin` to `fence._position + fence.direction`. It then places `middleOne` and `middleTwo` 500 units past the ends along the normalized direction, picking the order from the sign of `Vector2.Dot(result, dir)`. Read with the actual values, the math is sound: when the dot product is positive, the first detour point sits behind `_position` and the second sits beyond `_position + direction`. The else branch mirrors this. Only the labels are misleading, because "begin" names the far end.

I will swap the two declarations so that `fenceBegin` is `_position` and `fenceEnd` is `_position + direction`. Every use in both branches then needs its name swapped as well, so that each `middleOne` and `middleTwo` keeps exactly the coordinates it has today. This is a pure rename with no behaviour change, so I won't touch the offset sign, the 500 distance or the dot-product test. A test should build a fence and a crossing path for each sign of the dot product and assert the same two middle waypoints before and after the rename.